The settings class has private backing fields named bp, bq, br and so on, which say nothing about what they hold. Anyone debugging or extending the settings has to look up each property to find out which field is which. The constructor also writes out a fully qualified reference to the shared helper module when a plain reference would read better. Please give every backing field a name that matches its property, and tidy the helper references. Public properties, their defaults and behaviour must stay exactly as they are, because other code and saved settings depend on them.

AppSettings is a plain holder of values. It has twelve private fields, each marked DebuggerBrowsable Never. Twelve public properties pass reads and writes straight through to those fields. The constructor sets defaults. PhoneFormat, FilterPhoneInitial and FilterUrls come from calls to Module1.Decode with an encoded string and an integer key. Username and Password start as empty strings, IsSaveOnlyHasPhone starts false, and the interval properties get small integer defaults. Nothing here needs fixing in behaviour. The problem is that the fields are called bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca and cb. It is unclear why they have those names, and it is easy to pair the wrong field with a property. The sequence even skips "by".

I'll rename each field after its property, using the underscore camel-case style: _phoneFormat, _filterPhoneInitial, _username, _password, _isSaveOnlyHasPhone, _intervalListMin and _intervalListMax, _intervalNextPageMin and _intervalNextPageMax, _intervalDetailMin and _intervalDetailMax, and _filterUrls. For each property I have to carry over exactly the field it already used. bz belongs to IntervalDetailMin and ca to IntervalDetailMax, so the gap in the old sequence must not shift any pairing. I'll check each property against its old field before I rename it.

One option is to turn these into auto-properties and remove the fields altogether. That would be shorter. But the fields carry the DebuggerBrowsable attribute, and keeping explicit fields keeps that attribute exactly where it is. It also keeps this a pure rename with no change to the class's shape. If any code reaches the fields through reflection or a serializer that looks at private members, the field names would change either way, so that needs a look. A serializer that works only with public properties would see no difference.

In the constructor I'll drop the global:: qualifier from the three Module1.Decode calls. This is only safe if the short name Module1, seen from inside namespace Obsalin, still resolves to the same global type. If the project also has a Module1 inside Obsalin, or a using directive that brings another Module1 into scope, the short name would bind to that one. That could fail to compile or, worse, call a different Decode. I need to search the project for other types named Module1 before I make this change. The encoded string arguments and their integer keys stay exactly as they are. I won't touch or reinterpret them, including the empty string passed for FilterUrls.

Other files probably need no changes. The public property names and types stay the same, and the fields are private. The one exception would be reflection or serialization by field name, as noted above, so I'll grep for the old two-letter names as strings. Serialized settings keyed on property names should load the same as before.

A test should create an AppSettings and check every default. PhoneFormat, FilterPhoneInitial and FilterUrls should equal what Module1.Decode returns for the same arguments, compared against direct calls and not against hard-coded text. Username and Password should be empty, IsSaveOnlyHasPhone false, and IntervalNextPageMax, IntervalDetailMin and IntervalDetailMax 5, 1 and 5. A round-trip test should then set a distinct value on each of the twelve properties and read them all back. That catches any property wired to the wrong field, including the two interval-detail properties that sat next to the gap in the old names.